The main screen is full of bare numbers whose meaning only lives in people's heads. The multiplayer unlock test compares against 1, the "continue saved stage/offline game" prompts open ChoicePopup with 6 and 7, and the three special-pack buttons send purchase ids 6, 7 and 8. The same numbers are repeated in the shop, betting, ball and slide-menu screens. This makes the code hard to read and easy to break when one copy changes. I want these values to have clear names shared across screens, with no change to what players see or buy.

Right now UIMain checks `PlayerInfo.Instance.clearLevel < 1` in two places. One check picks the locked multiplayer sprite. The other is in the multi handler, which sets `gameMode` to MULTI before deciding whether to blink the lock. The comment says setMulti applies the same test, so the two checks have to stay in step. The continue prompts call `showPopup("ChoicePopup", 6/7, false)` when `temp_stage.dat` or `temp_offline.dat` exists. `purchaseSpecial1..3` send `MESSAGE.INAPP_PURCHASE` with 6, 7 and 8. None of these numbers says what it means. The same literals appear in SlidePopup, SpecialShopPopup, ShopPopup, BettingButton, BallButton, ShopButton and ItemPurchase, so changing one means finding all of them by hand.

I give each meaning a name instead of leaving a local comment. The unlock stage becomes `Def.MULTI_UNLOCK_STAGE`. The pack ids become `Def.INAPP_PACK_10000/30000/50000`. The popup variants come from ChoicePopup's own `CHOICE_POPUP_TYPE` enum (CONTINUE_STAGE, CONTINUE_OFFLINE, alongside the PURCHASE_* values the shop buttons use). I cast that enum to int, because `showPopup` takes an int extra. I keep the call signatures as they are rather than changing `showPopup` to take the enum. Those signatures are shared by many screens, and this task is about naming, not about reshaping the popup API.

The main risk is a silent remap. `MULTI_UNLOCK_STAGE` must equal 1, and the strict `<` comparison stays as it is. The enum members must equal 6 and 7 in the continue prompts, and 1 through 4 where the shop buttons use them. The pack constants must equal 6, 7 and 8, because the native purchase side and `getInappPrice` still read them as plain numbers. I need to check the declarations, including the enum ordering, before I trust the rename.

The rename has to reach every caller at once: the slide menu's three language branches and its early return, the shop popups and the betting and ball buttons. The SIGNIN codes in those files also get names. A test should pin the behaviour at the boundary. With clearLevel 0, multiplayer is locked and gameMode is still set to MULTI; with clearLevel 1, it is unlocked. Each continue file should open its own popup type, and each special button should send the same purchase id as before.